The tax lookup in the purchase-order detail recalculation still reads the tax entries' `Tax_Code` member. The tax model now exposes that value under a different name, so this form no longer builds. The tax-rate lookup should use the renamed member and behave as it did before.

Today the recalculation finds a row's rate by filtering `g_ListTax` for entries whose `Tax_Code` contains the row's `TaxType`, then calling `Single().Rate`. The same lookup sits in two branches: one runs when the tax list has to be loaded first, the other when it is already there. The tax type now names its code `Code`, so both places must read `element.Code`. Other forms are making the same kind of rename, such as `Chosen` to `Check`, `d_Docentry` to `Docentry`, and `ItemCode` to `ItemCode_2`. I am keeping the change to a rename only.

I am deliberately leaving the matching semantics alone. `Contains` is still a substring match, and `Single` still throws when zero or more than one code matches. Swapping in `FirstOrDefault` or an exact comparison would change behaviour and is out of scope here. Any other place that reads the tax code probably needs a look as well. A test should fix one thing: a row whose `TaxType` matches exactly one code gets `TaxPrice` equal to ((Price − DiscountPrice)/100) × Rate, in both branches.